The Photographer views contain confusing names. There is a misspelled BindBoodShift method, and the HTTP post helpers use vague locals such as data and res plus a pointless string.Format around App.RestUrl. The code should read clearly, with the same behavior, so it is easier to maintain.

This page shows the selected date and the free and booked counts, then calls BindBoodShift to populate shifts. "Bood" is a typo for "Book", so I'm renaming the method to BindBookShift and updating its call site in the same page. Because the method is public, a search of the project should confirm nothing else calls the old name. In the service call, the serialized job goes into a StringContent called data and the reply into res. I'm renaming these to content and response.

string.Format(App.RestUrl) with no arguments only returns the string itself, unless the URL contains braces, which would throw. Passing App.RestUrl straight to PostAsync is clearer and gives the same URL. I'm keeping the BaseAddress assignment, the "text/json" media type and the .Result read as they are, because this is a readability cleanup and not a behavior fix. The other views get the same kind of renaming. There should be no new test. A quick manual check that shifts still bind and the post still reaches OnDataReceived is enough.